When a cut drops a wall onto a lezard, the lezard is currently counted like a crushed kiwi and the level ends. A lezard under a wall should be crushed like an egg, playing the egg-crush sound, and play should go on. The level should end only when real kiwis are crushed.

The crush check in KiwiSlicer runs once the chord has at least two points. It loops over every kiwi, asks isCrushed against the chord's first and last points, and records the first hit in crushed along with a running crushedCount. Nothing in that loop checks kType, so a Lezard goes down the same path as a kiwi and ends the level. The fix belongs inside the loop. When the hit is a Lezard, I call killKiwi on it, play PlayEggCrushed if SoundManagerScript.instance is not null, and continue so it never reaches crushed or crushedCount. I don't want to filter lezards out before the loop, because they still need to die from the wall.

The PlayTests slice test needs a fourth actor: a lezard at (3,3) and a horizontal cut at y=3. The test should show that gameOver stays false, the lezard's state is Dead, an EggCrush AudioSource exists, and progress reads about 0.39. The final vertical cut should still end the level with kiwiCrushedCount 2.